The scene set-up only builds the main menu and a stub for the weapon-selection scene. Loading the shop, the result screen or any battle mode gives nearly nothing, so these scenes cannot be exercised. All of them should be built with their real objects.

In this file, the main menu builds a `LevelsScrollView` with an `InfiniteLevelsScroller` and then sets `scroller.nextButtons` to an empty array. `weaponSelection` is also defined here, and it only calls `soundsManager()`; its comment says it is empty for now. The registration list maps only the main menu and weapon selection. I am giving the shop, the game-complete screen and the battle modes their own builders in separate partial files. So `weaponSelection` has to leave this file, or the partial class ends up with a duplicate method. The shop builder keeps the note that the play button's script is not in the project.

I also drop the explicit `nextButtons` assignment and the local variable it needed. Before I do, I want to check that the scroller copes with the field left at its default. A test should load each registered scene name: main menu, weapon selection, game complete and each battle scene. It should check that no error is printed and that the active scene matches the one loaded.